When log saving is turned on and the chosen log file cannot be written, a logged message must still appear in its log pane. A failure writing to disk must not swallow the on-screen line or break logging. Otherwise users lose the only visible record of an error exactly when something is already wrong. This needs a test so that it stays true.

The existing test drives LogCtrl through a Host proxy. It checks that OutPutByKey with LogWindowType.Simulate and the "CannotCreateAumapFile" key puts "Error : Cannot create aumap file: a.mui\n" into the RichTextBox of the third pane. Nothing yet covers the case where file logging is on and the file write fails. Failing before the pane is updated is probably the easiest place for a regression, so the test should pin the pane text in that case. No production code needs to change for this. Whether LogCtrl already catches the write error still needs a look, and the test will tell.

To force a write failure without permissions tricks, I create a directory at the log file's path, so opening it as a file fails on any machine. SetLogSave needs a real project file, so I write a minimal "<AuthoringDBFile/>" next to it and assert that SetLogSave returns true. That way the failure comes from the write and not from setup. The call sits in try/finally, which resets SetLogSave(null, null) so later tests don't inherit file logging. The test then asserts the exact pane text and deletes the temporary directory from TestProject.NewDir.